StartAction in CitizenActionHandler names the action's creator with the generic local `citizen`, right beside a loop variable `ctzn`. The two read almost the same, and it is easy to mix up who gets the main action and who reacts. Rename for clarity without changing behaviour.

StartAction takes action.creator into a local called `citizen` and loops over action.confirmedCitizens with a loop variable `ctzn`. When `ctzn == citizen`, that citizen performs action.action. Everyone else performs a random entry from action.causality. Because the two names are nearly identical, the comparison hides its meaning, so I am renaming the local to `creator`. With that name the check states what it tests. I am also inlining the one-use `randIndex` into the causality index. The random index is still computed once per joining citizen, so behaviour stays the same.

The comment stays. It says joining citizens index causality, so it must be non-empty when anyone besides the creator joins. An empty list would still make MathUtils.Rand produce an index that goes out of range, and this refactor neither fixes nor changes that. Nothing outside this method uses the local. A test, if one is wanted, should check that the creator performs action.action and every other confirmed citizen performs some member of causality.